The fish movement script for the dark civilian is hard to read. The random size picked at start is held in a local called `yeah`, and both movement coroutines keep the working scale in a local called `ss`. Neither name says what the value is, so anyone tuning fish size or facing has to trace the code to work it out. Please give these locals clear, descriptive names. The fish should spawn, size, face and swim exactly as they do now.

In `Start`, the script picks one random float between 0.5 and 1.5, stores it in `yeah`, and applies it to all three axes of `transform.localScale`. `MoveLeft` and `MoveRight` each copy `transform.localScale` into `ss` before their loops. On each turn they set `ss.x` to 1 or -1 and write `ss` back, so the fish faces the other way while y and z keep the size from `Start`. The existing comment in `MoveLeft` already says this. The trouble is only in the names. `yeah` gives no hint that it is a size. `ss` is unclear, and it sits next to a `speed` field, so a reader could take it for something else.

I'll rename `yeah` to `size` and `ss` to `scale`. All three are locals, each declared and used inside one method, so every reference is in this file and nothing outside can depend on them. A broader refactor, such as pulling the facing flip into a helper or merging the two nearly identical coroutines, would touch behaviour. The left path sets `rigi.velocity` while the right path calls `transform.Translate`, and their turn points and speed ranges differ, so I'll leave all that alone. I'll only check that `scale` doesn't collide with another member or local in the class.

Behaviour must stay the same. The speed ranges, the turn points at ±9 and ±10, the order of the sign flips and the `moving` loop condition all stay as they are. A quick play-mode check should confirm it. A spawned fish should have matching y and z scale between 0.5 and 1.5, and its x scale should flip to 1 and -1 at the same points as before. Fish spawned right of x=0 should still start through `MoveLeft`.